Each UI test class in the jalraren test project carries its own copy of the same helpers: logging in as the seeded demo member, tapping a row's tap area by text, and reading the number of a thing on screen. These copies have drifted apart. Some scan the whole screen, some only the first matching line, and none gives a clear message when nothing matches. The simulation tests should run on the same shared fixture behaviour as the others. A missing row should fail with a readable message, not a parse error or a tap on an empty number.

In this test class, `OpenSimulationsAsMember` starts the app, opens the login screen, types "demo" and "demo1234" into the fields found as "(E-mail or username)" and "(Password)", then taps the button. `TapMatch` runs one regex over the whole `Device.Text` for "[N] tap: " followed by the text. If nothing matches, the group is an empty string and it sends "tap " with no number. There is no clear failure. The game and football detail tests hold their own versions of the same login and row-tapping, and each differs a little.

The fixture already starts the app and owns the device, so it is the natural home for these helpers. It gets `StartAsMember` for a fresh start logged in as demo. It gets `TapIn(text, what = "tap:")`, which finds the first line containing both the text and a "[N] what", asserts that such a line exists (printing the screen if not), and taps that N. Working line by line is looser than `TapMatch`'s regex. The text no longer has to follow "tap: " directly; it only has to sit on the same line. That still fits "Galatasaray", "Croatia" and "Galatasaray | v | Karsiyaka", because each is the row's own label. The catch is that an earlier line holding the same word plus a tap would win. These screens list matches by name, so that is probably fine, but I'll keep the full "Galatasaray | v | Karsiyaka" where two teams share a name.

In this file, `OpenSimulationsAsMember` becomes `app.StartAsMember()` followed by the tile tap, and every `TapMatch` call becomes `app.TapIn`. Then the `Regex` using can go. The asserts stay as they are: the page names, the landscape orientation, the video URL and the computed averages. They now check that the shared helpers reach the same screens the local ones did. If a row is missing, the test should fail on the fixture's assertion message and not further along.